In ShowUserInput, the local that holds the MiniTerm user-input window is named `vvv`. Likewise, the deserialized storage object in the history-loading code is `xx`. These names say nothing about what they hold and make the code harder to read. Give them descriptive names without changing behaviour.

ShowUserInput creates a VMiniTermUserInput on the UI thread through InvokeOnUiThread and calls Show on it. It then blocks in WaitableModelessWindow.WaitUntilClosed and returns the window's DialogResult as a string. All of this goes through a local called `vvv`, which is declared outside the delegate so the waiting code can reach it afterwards. The name hides the fact that this is the window the caller is waiting on, so I'll rename it to `userInputWindow` at every use: the declaration, the assignment and Show inside the delegate, the wait call, and the return. Declaring it before the delegate and initializing it to null stays as it is, because the closure still has to capture it.

The same pass covers the storage-loading method in the related file. There `xx` holds the MMiniTermStorage returned by Deserialize, and History is rebuilt from it when it isn't null. I'll call it `storage`. Both changes only rename locals, so nothing else in the project should need to change. No new test is needed beyond checking that the build is clean and existing behaviour holds.